In the Big2 table, when a hand ends and the next one is dealt, marks from the previous hand stay on screen. The "pass" marker on a seat, the coin win/lose indicator (ImgCoin) and the winner's win effect all remain visible into the new deal. This makes the new hand look as though players have already passed or already won or lost. Each fresh deal should begin with seats cleared of the last hand's state.

When a deal arrives, UIGame14Root loops over the seated members. For each one it calls SetGameOverState(false), ShowMyData(true) and SetCardNum with the dealt card count. None of those calls appear to clear the per-hand visuals: the pass mark, the ImgCoin arrow from settlement and the winEffect. So anything left over from the previous hand carries into the next one. I'll add a ResetGameState() call on each player at the start of that per-seat setup, before the existing state calls, so the new hand starts clean. I still need to check what the player class already exposes for hiding these elements. If a reset method exists I'll reuse it; if not, I'll add it there and keep the reset logic in the player rather than in the root.

For the test, I'll extend the Seated helper so it can take a script, the same way AtTable already does. Then I can append a second deal line taken from the scripted subcmd 1 message, retimed so it fires on a chat reply after settlement. The test plays two cards, passes, and waits for the win effect. It then asserts that the pass mark exists on seat 0, sends a chat smile, and waits until the hand holds 13 cards again. Finally it asserts that the pass mark, ImgCoin and winEffect are all gone.